The Options screen, the on/off switch and the volume slider each decide whether they are in the menu scene, but they check that against different scene identifiers. None of them uses the value that GameLoadingControl.loadingWhichScene actually holds. The result is that the menu-only actions can misbehave or fail to build: half length, tutorials, restoring defaults, resetting league and cup, the switch's slide animation and live music volume. All of these should recognise the menu scene through the same identifier. In a match they should still consume the click and change nothing.

Right now UI_Options guards half length left and right, tutorials, the Default button and the league and cup reset buttons with a comparison of GameLoadingControl.loadingWhichScene against GameLoadingControl.LoadingWhichScene.MyMenu. GUIOnOffExchange.ExchangeOnOff and GUIProgressControl compare the same field against LoadingScene.MenuScene. So three places ask the same question with two different names. Probably at least one of those names no longer matches the type of loadingWhichScene. If so, these checks either don't compile or never come out true, and in the menu none of the menu-only settings would take effect.

The fix I want is to have every one of these checks compare against LoadGameScene.Loading_UI. I'm assuming that is the value the loading control stores when the menu UI scene is loaded. I still need to confirm where loadingWhichScene is assigned and that Loading_UI really is the menu case. I'm not adding a helper such as an IsInMenu property at this point. The comparison is a single expression, and keeping it inline leaves the edit mechanical across the three classes. A helper would be a reasonable follow-up if more call sites turn up. Before settling on that, I should search the project for any other use of MyMenu or LoadingScene.MenuScene, so no guard is left on the old identifiers.

Behaviour outside the guards stays as it is. Each button still clears its isClick flag before the scene check, so in a match the click is consumed and nothing changes. The SFX and radar handling isn't behind these checks, so it keeps applying anywhere. The Default branch has a second, nested scene check around pushing the reset music volume to the audio control. It is redundant inside the outer check, but I'll update it too rather than restructure. Reset league and reset cup still call DisableButtons and set UI_GameWindow.gameWindowType only in the menu. ExchangeOnOff still animates the slide only in the menu. The progress control still calls UISceneAudioControl.SetMusicVolume only there and otherwise just stores the setting.

A test should set loadingWhichScene to the menu value and check several things. Clicking half length left or right saves a new value. Tutorials toggles. Default resets settings and pushes the music volume. Reset league and reset cup disable the buttons and open the delete window. Moving the slider changes the live music volume. With loadingWhichScene set to a match scene, the same clicks should reset isClick and leave saved settings, the window type and the audio volume unchanged.